When a job's data file gives a date value wrapped in # marks, as in `#04/05/2026#`, the typing module does not recognise it as a literal date. A bookmark with a date format that is filled from such a value does not come out as expected. Dates written between # marks should be taken exactly as written and then formatted like any other date. For example, a `Visit` value of `#04/05/2026#` placed in a `Visit_fmtlong` bookmark should read 2026/04/05. The document-load test should cover this case so it does not break again.

The date branch in `WordTypingModule` decides whether a value is a literal date by testing `sData.Trim.Substring(1, 1) = "#"`. That looks at the second character of the trimmed value, not the first. For `#04/05/2026#` the second character is `0`, so the test fails. The value drops into the other branch, which handles the data another way. Only a value whose second character happens to be `#` would ever log "Literal date". That is clearly not what the branch means. The cause is a plain off-by-one in the start index.

The fix is to test the first character with `Substring(0, 1)`. The literal branch itself stays as it is. It logs "Literal date" and assigns `sData` to `dtData`, so the later formatting works on a real `Date`. I could instead rewrite the check with `StartsWith("#")` or by trimming the marks before parsing. But the existing line already expresses the intent, and correcting the index is the smallest change that makes it true. I probably also need to confirm that assigning the string with its # marks to a `Date` converts cleanly. The test will show whether it does.

There are edge cases. `Substring(0, 1)` on an empty trimmed string would throw, just as the current `Substring(1, 1)` throws on strings shorter than two characters. The fix narrows that failure to empty values only. Whether empty data can reach this branch still needs a look in the surrounding code. I am not adding a guard here without knowing that. Leading spaces are already handled by `Trim`. A value with only an opening # and no closing one would now take the literal path, and its conversion would likely fail. I leave that as it is for now.

For the test, I extend the data file in `DocumentLoadTests`. The `[Additional Info]` section gets `Visit=#04/05/2026#`. The template gets a `Visit_fmtlong` bookmark next to the existing `DateDictated_fmtlong` one, and the comment notes that a date between # marks is taken as it is. The expected saved document then shows `2026/04/05` in that bookmark, using the same long format that turns `01/02/2026` into `2026/01/02`. This pins down that the value is read as a date in month/day order and formatted, not passed through raw with its # marks.

Because the filled document grows by a space and a ten-character date, the stored character count rises from 86 to 97. That assertion has to change with the template. All the other expectations should stay the same, because the existing bookmarks and fields are filled exactly as before. These include the sequenced name and job number, the `snote` pass-through, the select and input values, and the `DocumentKey`.